The FBX importer and exporter wrappers have accumulated redundant code. It includes temporaries that exist only to be returned, pointless null-outs and trailing returns, a null comparison against an IntPtr that can never be true, and fully qualified Marshal calls. Clean these up so the interop layer is easier to read, with no change in behaviour.

In FBXFileImporter, create() sets imp to null right before returning null, which is dead work. The error path in init stores PtrToStringAnsi into a local only to copy it into mLastError. processScene checks scn == null alongside IntPtr.Zero. IntPtr is a value type, so that null comparison is always false and only misleads readers. The method also ends with a bare return. I'm dropping the null check, assigning directly, and removing the dead statements. The Zero check stays, and so do the "Scene is empty!" log and the early exit.

The same pattern appears in the sibling wrappers. FBXFileNode, FBXFileMesh and FBXFileMaterial have string temporaries that are returned straight away. FBXFileMesh spells out System.Runtime.InteropServices.Marshal, and the short Marshal name is probably already in scope, since the other files use it. FBXFileMesh also has a trailing return in a catch. FBXFileScene compares a bool with == true. F3DExporter has a redundant (bool) cast and a temporary file variable. None of these edits should alter results. PtrToStringAnsi still returns null for a zero pointer, and meshName can still be null. A test should confirm that importing a scene and reading the last error behave exactly as they did before.